The DispatcherUI source files carry many using directives for namespaces they no longer use or that cannot be resolved. This clutters each file and makes the project fragile to build. Each file should import only what it needs, and the project should still compile.

In frmCallLogs, the header imports namespaces such as Subscriber, LogicLayer.*, PrintSmsLayer, CommonTaskLayer, ConfigManager.ConfigManager, GUIData.specific, Dispatcher.Data, GridManager.Declaration and DispatcherUI.TaskLayer. The form probably references none of these. Some may point to assemblies that are not referenced, and those would break the build. I plan to keep CommonInterfaceInfrastructure, System.Windows.Forms, the collections, threading, IO, serialization and web namespaces, and WeifenLuo's docking namespace, since DockContent comes from it. Before deleting any line I still need to confirm that no type in the form body resolves through it.

The same cleanup applies across the other forms. Where a file imports KnCustomDataGridviewExtension as a namespace, I turn the import into a static using of DispatcherUI.KnCustomDataGridviewExtension, which probably means that name is a class. One file also gains a ColorPicker import. The only real test is a clean build of the project with no unresolved-type errors, followed by opening the affected forms.